In the bookmark plugin tests, the two import tests each answer the import dialog with the same inline block. Each block looks up the bookmarkFileTextBox, types a path into it, then presses okButton. The only difference between the blocks is the path. This repetition makes each test harder to read, and it means any change to how the dialog is answered must be made in several places. Each test should state only which file it picks. The dialog handling should live in one place.

Today both tests call Dialogs.Answer with plugin.Run and a multi-line lambda. The lambda finds the System.Windows.Forms.TextBox named "bookmarkFileTextBox" on the dialog and sets its Text. In ImportsTheSegmentsOfTheTablesSamples the text is "Segments.csv". In the second test it is a temp file path. The lambda then calls Dialogs.Press on "okButton". The two lambdas are identical apart from the string, so the test bodies hide what actually varies, which is the chosen file.

I'll add a private static helper on BookmarkPluginTests. It takes the Form and the path string and does the two steps. Each call site then becomes a one-line lambda passing the path. I'm keeping it as a helper that acts on the dialog, rather than wrapping Dialogs.Answer and plugin.Run too. That keeps Dialogs.Answer visible in each test and leaves the helper usable with any runner. A short doc comment will say that it fills in the path and presses OK. I'm naming the parameter "segments", because in both tests the file holds segment rows.

Behaviour stays the same. The same control gets the same text, and the same button is pressed, in the same order. In the second test the temp file is still deleted after Dialogs.Answer returns, and the assertions are untouched. No other files need changes. The existing assertions on plugin.Bookmarks already pin down the result, so no new test is needed. Both tests should still pass unchanged.